Player icons on the money bar (and the blitz bar) slide toward their target slots with a fixed step each frame. On a slow frame or at high speed, that step can overshoot the target. Icons should glide in and settle without going past the slot or jittering.

Right now, when an icon is more than 2 units from its target, I add the normalized direction times moveSpeed times Time.deltaTime to anchoredPosition. The step length ignores the remaining distance. So whenever moveSpeed * deltaTime exceeds the gap, the icon lands past the target. It can then bounce back and forth. The 2-unit snap only catches this if the overshoot happens to land inside that window. The existing comment even admits the tolerance exists to hide the jitter. I'll replace the manual step with Vector2.MoveTowards. It caps the step at the remaining distance, so it can never pass the target. That fixes the cause instead of widening the tolerance.

Speed stays distance-independent, and the 2-unit snap branch stays for the final settle. The same pattern appears in BlitzBarPlayerLayout, so that class gets the identical fix. The comment needs updating too. A test should use a large deltaTime and confirm the icon reaches the target without passing it, and never oscillates.